The column design window lacks a fire design view for timber columns. The timber ALS tab shows the accidental load combinations, a dropdown to choose between governing and individual combinations, a warning when combinations are missing, and a button that opens the load combinations editor. Fire results need the same view, but for the fire load combinations, the fire results and the fire result view, with a matching warning text. Without it, users cannot inspect or edit fire checks for a timber column next to the ULS, SLS and ALS checks. The concrete column needs the same kind of fire tab.

Today the timber ALS tab is wired to ALS data throughout. LoadCombinationOptions reads _model.ALSLoadCombinations. The SelectedLoadCombination setter looks up a combination by name in that same collection with First(). The governing branch of the equation getter calls _result.GetALSDesignEquations(). A chosen combination is found in _result.ALSLoadCombinationResults, and if none matches it throws "Could not find ALSTimberLoadCombinationResult". The warning's visibility depends on ShowALSLoadCombinationsWarning. The editor opens with LoadCombinationType.ALS, and the equations go straight into TimberBeamDesignALSTabUC.

A fire tab needs the same behaviour on different data. Copying the control would duplicate the dropdown logic, the error handling and the clone-then-edit flow, and the copies would drift apart. I would rather make each ALS-specific access a private protected virtual member of this class: CombinationType, GetModelLoadCombinations, ShowLoadCombinationsWarning, GetGoverningEquations, GetLoadCombinationEquations and ShowEquations. A fire subclass then overrides only those members. The defaults keep the ALS tab's behaviour as it is. Private protected keeps these hooks inside the assembly. _model and _result also become private protected so a subclass can read them.

The result view is harder, because the ALS tab's XAML places TimberBeamDesignALSTabUC directly. A subclass cannot replace that element in markup. So I'll add SetResultView, which removes the ALS view from its parent Grid, puts the given view in row 3 and sets LoadCombinationsError.Text to the tab's own message. This assumes the parent is a Grid and that the view sits in row 3. I should confirm both in the XAML before relying on them. The concrete ALS tab gets the same hooks, so its ULS, SLS and fire tabs can reuse it as well.

There are some edge cases. GetLoadCombinationEquations returns a nullable list of equations instead of the load combination result object, so each subclass decides how to find a result by name. A miss still throws, and the message now names CombinationType instead of hard-coding ALS. The setter used _model?.ALSLoadCombinations...First(). With a virtual call, a null _model has to be handled explicitly, so I'll write it as _model == null ? null : …First(). The result is the same as before: a null model clears the selection, and a name that no combination carries still throws. The "Governing Load Combinations" entry still appears only when there is more than one combination. The warning stays visible when there is no model.

Outside this class, the fire subclass and its XAML have to be written, and its LoadCombinationsEvent must be wired in ColumnDesignWindow next to the ULS, SLS and ALS timber tabs. LoadCombinationsWindow also has to accept the fire combination type and edit the matching collection on the cloned model. That is probably already in place, but I should check. On the model side there need to be fire load combinations, a fire warning check and fire design equations on DaldaVoTimberResult.

Tests should pin down several things. The ALS tab's options, governing equations and per-combination equations must stay unchanged. A fire tab must list only fire combinations and show fire results when governing is selected. Choosing a fire combination by name must return that combination's equations, each paired with a combination holding only the chosen name. An out-of-step name should throw with the fire combination type in the message. Finally, the editor should open with the tab's own combination type, and the warning text and visibility should follow the fire check.